The way sprites are created is changing: `sprite_t.create` takes one more trailing argument, and every caller has to pass it explicitly. The HUD still creates all of its sprites with the old five-argument form. That covers the panel, pilot icon, health units, gun blocks, gun energy bar, minimap background and minimap dots. Until the HUD is brought in line with the other callers, the game won't build.

The HUD should look and behave exactly as it does now. That means the same sprites, sequences, depth groups and screen positions, and minimap dots that are still created on demand and reused.

Today the HUD constructor builds its sprites with five arguments: name, `depth_base_t.hud`, a depth group (10 for the panel and status pieces, 11 for the minimap), a starting sequence, and `pos_space_t.screen`. The same five-argument form is used in the minimap update path. There, a new `minimap/map_dot` sprite is created only when `map_dot_idx` reaches `map_dots.Count`, with the sequence coming from the local `seq`. None of these calls supply the extra trailing argument that `create` now expects.

The need comes from the sprite API. `create` gains a sixth parameter, and the other call sites I'm touching now pass 0 for it. These include the enemy base, the miner, the giant nautilus parts and neon, the logo and the lose screen. Sprite loading is also moving to a `group_start`/`group_end` range in `load_data`, so the new argument is probably tied to that grouping. I should confirm what 0 means in `sprite_t` rather than assume.

I could give the parameter a default of 0 and leave the HUD alone. The other callers point the other way, though. The logo and lose screens used to lean on defaults for sequence and position space, and they now spell out every argument including the trailing 0. I'll follow that and pass 0 explicitly at each HUD call. A forgotten call then fails to compile instead of silently picking a value. It also keeps the HUD consistent with everything else that creates sprites.

The edge cases are mostly about keeping behaviour identical. The loop creating the five health units and the loop creating `gun` gun blocks must still position each sprite exactly as before. Block i still sits in slot 4-i. The map dot path is the one most likely to be missed, because it runs per frame rather than in the constructor. Reuse must stay unchanged: a new dot is created only once all existing ones are in use.

Any other `create` callers in files I haven't touched still need a look. A quick test is to start a level and check three things:
- The panel, hearts, gun blocks, energy bar and minimap background render where they did before.
- The minimap dot list grows only when more dots are needed than already exist.
- Sprites from the loaded group range actually resolve for the HUD.